The size column in the web host's video file listing passes its target type to the size-to-text converter through an unclear runtime metadata lookup. That type should be stated plainly as long, so the code is readable and the converter always gets the right type.

Right now this projection over video files builds one row per file. Duration is converted with typeof(int?) and LastPlay with typeof(DateTime?), both written directly. The size call is the odd one: it gets its target type from Type.GetTypeFromHandle applied to App.Metadata.MetadataResolver.GetTypeHandle(16777392). That call is opaque and relies on a resolver lookup that I would rather this web module not depend on. The value being converted is vf.Size, and the size-to-text converter's job is to turn a size into text, so I'm fairly confident the intended type is long. I'll write typeof(long) to match the other two calls.

I'm not tidying anything else on this line. The fallback string for a missing LastPlay still comes through Resources2.StringResources, and it stays as it is. Nearby code is also moving to InjectionContext.Default and File.GetLastWriteTime, so I still need to check the rest of the file for other metadata-resolver calls. A test should confirm that the size text produced for a known vf.Size matches what the converter returns for a long.